The BestBuy plugin's admin has no offers page, so a merchant cannot see an account's offers, filter them by status or text, add store products to the account, or start offer runs on chosen offers. Such a page is needed to manage listings on the marketplace.

I am adding an admin controller, BestBuyOfferController, that serves the offers list and the actions that go with it. WiringTests has a test that collects every non-abstract Controller and ViewComponent subclass in the plugin assembly, asserts how many there are, and then builds each one through ActivatorUtilities against the test store's services. That count is 6 today, so with the new controller it has to become 7. I keep the exact count rather than loosening it to a minimum, because a wrong number points to a part that was added or dropped by mistake.

Because every counted type is also built, the test checks that the new controller's dependencies resolve from the test container. Those are the localization service, the product service, the account service, the manager, the model factory and the offer service. I still need to look at whether the offer service and the model factory are registered there. Separate tests cover the offer flows themselves.